The masked area in the levels does not draw in the intended order. The start scene's render-queue sorter is meant to push the mask material to queue 3100, but when a level is opened the mask placeholder's material still has its default queue, so the setting never reaches what is on screen. The sorter's queue should apply to the material the levels' mask actually uses, and that should hold once the sorter itself is gone.

Right now the start scene's RenderQueueSorter gets a group with queue 3100 whose materials are a fresh new Material("mask") and a null. In the level, MaskPlaceholder's renderer gets two more fresh "mask" materials, and AddMaskOutBehaviour receives yet another new Material("maskOut") as its maskMaterial. Every material is its own object, so the sorter sets the queue on a "mask" instance that nothing renders. It probably also targets the wrong asset, since the mask-out behaviour appears to swap the placeholder's materials for its maskMaterial. The tests expect the placeholder to end up with "maskOut" twice and a sharedMaterial whose renderQueue is 3100.

I'll hold one static readonly "maskOut" Material in Scenes and pass that same object both to the sorter's group and to the mask-out behaviour. Sharing one object matches how Unity treats a project asset, which is a single instance referenced by several scenes. Renaming the sorter's material to "maskOut" would not be enough, because the level would still get a separate object. The null entry stays in the group, so the sorter has to keep tolerating it. The shared instance lives as long as the process, so its queue carries over between scene loads and hosts. That is harmless because the value is always 3100. A test should open level 1 and check three things: no RenderQueueSorter is left, the placeholder's materials are named "maskOut", and its sharedMaterial has renderQueue 3100.